Several files still carry using directives for namespaces they no longer reference, such as MinimumFlexuralReinforcement, visualization serialization and geometry solids. They add noise and unneeded coupling, and they trigger unused-import warnings. The imports should be trimmed so each file names only what it uses.

This file imports ZalroNo.Section.DesignCodes.Eurocode2.MinimumFlexuralReinforcement, ZalroNo.Section.Core.Visualization.Serialization and ZalroNo.Section.DomainObjects.Geometry.Solids, but after the surrounding geometry and state work it probably no longer uses any type from them. Keeping them ties this file to namespaces it doesn't need and hides what it really depends on. I'll drop only those three and leave the other directives alone, since Checks, ShearStrength, Visualization, Geometry, Materials and the rest are still needed.

The same cleanup applies to sibling files. In one, removing imports such as ZalroNo.Section.Cad.Services and ZalroNo.UI.Enums goes along with adding an alias to ZalroNo.UI.Models.CalculationStep there. Here the main risk is an extension method or an ambiguous type name resolving differently once a namespace is gone. A clean build with no new ambiguity errors is the check. Behaviour does not change, so existing tests should pass as they are.